In the magnet pull routine, the local variable holding the pull direction is called `stretched`. It is only the normalized input direction and is never stretched or scaled. The name misleads anyone reading the code, who may think the vector has already been multiplied by some length. I want it renamed to something that plainly says it is a unit direction, used the same way everywhere in the routine. Pull behaviour must stay exactly as it is, so this is a readability cleanup only.

In PullItems, the vector from `Vec2.NormalizedSafe(InputRef(magnet))` is stored as `stretched`. It is then used everywhere as a direction. It goes into `RaycastToClosestRoundedRect` together with a separate maximum distance. It is multiplied by `length` to build the pull box's `center` and `right`. It is rotated with `Vec2.MulByI` and multiplied by `width` to get `up`. It also sets the sign and direction of the force on rigid bodies through `body.AddForce(-strength * scale * ...)`, and of the change to a player's `externalVelocity`. None of these uses treat the vector as already having a length. The name "stretched" suggests it has one, which makes the box construction look like double scaling when it is not.

I'll rename it to `dir`, which is short and matches its role as a unit vector. The only choice is the name itself. I won't add any normalization or restructure the code. The value comes from the same call, and every arithmetic expression stays identical apart from the identifier. Behaviour cannot change as long as every use is replaced.

The variable is local to PullItems, so nothing outside the method refers to it. I still need to check that no other local or field in the method is already called `dir`, because a clash would either fail to compile or silently pick up the wrong symbol. I also need to check that I catch every use: the raycast, the three box fields, and both force paths. No new test is needed. An existing check that a magnet still pulls bodies and players toward the fire point with the same forces would confirm that the rename changes nothing.